The test helpers that start the program and run SQL on their own connection inherit whatever server name an earlier test left in the program's stored settings. A test that changes the server through the settings dialog can make later tests start up or connect against the wrong system, depending on run order. Each start and each side connection should begin from a clean server setting. The tests also repeat the same reflection flag pair and the same "find the button by its text and click it" code in many places, which makes them noisy and easy to get wrong.

Right now `Start` builds a `MyApplication`, reaches its hidden `OnCreateMainForm` and `MainForm` through reflection, shows the form and pumps messages. `Run` opens a separate admin `Connection.Database` as TESTER, runs the SQL and leaves the program's own session alone. Neither of them touches the stored "Server"/"SystemName" setting. The main form and the database connection probably read that value when they start. So whatever the last test wrote there carries over to the next test.

That is a real risk. The session test `OnlyAChangedServerForcesPropagation` clears the setting with `Setting("Server", "SystemName", Nothing)`. It then answers the server settings dialog with "localhost" and "as400.example". If that test runs first, a later `Start` or `Run` probably picks up the changed name, and the failure shows up in a test that has nothing to do with servers. I want both entry points to clear the setting first, the same way that session test already does for itself. Then every test begins from the default no matter the order.

I am putting the reset inside the helpers rather than in each test. Almost every test goes through `Start`, through `SignOn` (which I expect builds on `Start`), or through `Run`, so this covers everything in one place. A per-test setup would have to be remembered in every new test class.

One edge case: the session test calls `Start` and then clears the setting again itself. That second clear is now redundant but harmless, so I leave it. `Run` clearing the setting while the program is already up is the other edge case. The running form has most likely read its server already, so clearing the stored value should not disturb it. I still need to check that nothing reads the setting again in the middle of a test that relies on the value it set.

The rest is tidying. `Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance` appears in `Start`, in the sign-on code, in the `Dialogs` clock handler and across the test classes. A public constant `Hidden` on the module lets every caller share one name. Since the module is imported everywhere, the tests can use it directly.

The dialog answers also repeat `f.Controls.OfType(Of Button)().First(Function(b) b.Text = ...).PerformClick()`, so a small `Press(Dialog, Text)` helper replaces that in the technical and employee tests. While touching those tests, I am moving the long inline lambdas passed to `New Dialogs(New Action(Of Form)(...))` into a local `Answering` variable. This keeps the `Using` line short. `Press` throws if no button has that text, just as the inline `First` call did.

For testing, the existing suite mostly shows whether the refactor kept behaviour. The grid colour, font, time-clock import and About tests should still pass with the same assertions. The useful new check is ordering. The server propagation test followed by any test that calls `Start` or `Run` should pass in either order. After `Start`, the stored server name should read back as unset.